The test that delivers a task list and then a daily task change currently builds its guild and daily tasks from model ids 40001, 30001 and 30002. Those ids probably no longer fit the task configuration the tests load. The test should use ids that line up with that configuration, so it keeps checking what it is meant to check: that replacing the daily task keeps its order and updates the accepted count.

Right now the test delivers a ResTaskListMessage with one main task (10001), a guild daily task with taskModelId 40001 and a daily task with 30001 at progress 3. It records the daily model's V_iOrder, then delivers a ResDailyTaskChangeMessage whose info carries 30002. It asserts that V_ModelId becomes 30002, that V_iOrder is unchanged and that V_DailyTaskAcceptCount is 5. The model ids are only data, but the task model probably resolves each id against its configuration. If 30001/30002 or 40001 do not resolve to daily and guild entries, or collide with ids used elsewhere in the fixtures, the order comparison ends up checking something other than a real daily task swap. I still need to confirm which ids the fixture actually defines as guild and daily tasks.

The least invasive fix is to move the test onto ids that the configuration defines in the right categories: 60001 for the guild task, and 50001 and 50002 for the two daily tasks. The rest of the test stays as it is: the ring, index and accepted counts, the order check, and the count assertion. Changing the model code to accept arbitrary ids would be wrong, because the test would then stop pinning real behaviour. The test should keep pinning three things: the new id is taken, the order is preserved across the change, and the accepted count follows the message.